When a user changes their password after verifying the SMS code, the app can crash or break if the change-password request fails. This happens when the network is down, the server errors, or the reply cannot be read. Instead, the user should see a plain alert saying the password could not be changed and that they can try again, and the app should keep running.

Right now the handler serializes the UserID, NewPassword and ConfirmPassword, posts them to WebURI plus "/api/ChangePassword", and deserializes the body into an ApiResponse. It then shows either the success text or result.ErrorMessage, and pops the popup if the call succeeded. Nothing guards this sequence. A failed PostAsync, a non-JSON error page, or a null result from deserialization throws inside an async handler, and the exception probably ends up unhandled in the app.

I'll wrap the post, the parse, the alert and the popup dismissal in a try/catch. The catch shows a generic "Change Password" alert asking the user to try again, and the popup stays open so they can retry. I'm choosing a broad catch of Exception rather than checking IsSuccessStatusCode first, because several failure kinds are possible (transport errors, bad JSON, a null result) and they all get the same message. The serialization and the credential lookup stay outside the try, as they are now. A test should fake a throwing or garbage response and check that the failure alert appears and the popup is not dismissed. It should also confirm that an ErrorMessage from the server still shows when the call returns normally.